The database test helper sets up its own throwaway home folder, environment variables and service registrations, copying what the shared test app startup does. The web test helper copies it too. Every test suite should get the same isolated home and Documents folder from one place, so the suites cannot drift apart.

Right now the data provider's Start makes a temp "braranor-db-" folder and points HOME at it. It creates HOME/Documents and points XDG_DATA_HOME there. Then it clears the ServiceLocator, calls App.RegisterServices, and resolves the Lex.Db path through Environment.GetFolderPath(Personal, Create). The web helper calls TestApp.Start but then creates Documents and sets XDG_DATA_HOME itself. So the HOME/Documents layout is spelled out in three places. I'll make TestApp.Start the one owner of the sandbox, including the Documents folder and XDG_DATA_HOME. Both helpers then just call it.

Here the path becomes TestApp.Start's returned home plus "Documents" and "Lex.Db", rather than going back through GetFolderPath. That keeps the path explicit and not tied to how the platform maps Personal. It also means Documents must exist before anything opens the database. I need to check that TestApp.Start also resets and registers services the way this helper did, and that Lex.Db creates its own subfolder. A test should confirm that the returned path sits under a fresh home's Documents, that Documents exists, and that it agrees with where the app itself stores data.